The add-on's translation resources are moving out of the Config.IXVONIX namespace so they follow the same LRF naming the shared SBO.QuariFen libraries already use. The views still reference the old namespace, so the project will not build. The views also carry stale using directives. The mass-import view should compile against the renamed translations, show the same prompt and help topic as before, and drop imports it does not need.

This view imports Config.IXVONIX and uses Config.IXVONIX.Translation by its full name in the prompt shown before a configuration file import. When the translation class moves to the LRF-named namespace, both the using directive and that qualified reference have to change, or the build breaks. While I'm in the file I'll remove the using directives for SBO.UI.Button_Bag, SBO.UI.Grid and SBO.UI.Grid.GridSelectorEx.Predefined. They look unused, and the compiler will confirm that.

Changing the imports can affect name resolution. System.Windows.Forms also defines a HelpEventArgs type, so the unqualified name in the ShowHelp override is probably ambiguous, or could bind to the wrong type. I'll write SBO.QuariFen.Model.HelpEventArgs in full, so the override still matches the base signature and keeps setting TopicId to "MassImporter". That is better than removing the System.Windows.Forms import, which this file likely still needs for file selection. The same rename has to go through the update-notification view, the universal-function usage view, the plugin overview and the plugin controller. In the controller, removing the SBO.QuariFen.Addon import means AddonData has to be reached through Addon.AddonData. The main check is a clean build. It's also worth opening the import prompt and the help for this form once, to confirm the text and topic are unchanged.